Two campaign tests in this suite, the one that wins a stage and checks that it is recorded and the one that refuses "Next", each spell out the same long walk from login to the chapter 1 stage fight. That walk covers the sign-in page, the hero panel, the chapter map, the stage list and the Battle click on stage 11101. Any change to a panel path or wait in that route has to be made twice, and the copies can drift apart. The shared route should be written once, with both tests still covering exactly what they cover today.

Today StageFightIsWonRecordedAndReturnsToTheStageList and RefusedNextLeavesTheWonStageAndItsExpOnce each start the same way. They create a player with NewPlayer(51) and log in on server.Port. They wait for signinPagePanel and tap its Return. They wait for HeroPanel(Clone) and tap the Chip in its centre scroll view. They wait for CheckPointPanel(Clone) and tap Item1/IsOpen1. They wait for stage 11101 under the DropPanel scroll view and issue a "click" command on its Battle button. Only after that do the two tests diverge. One waits for the settlement Continue button and checks HERO_FINISH_COMBAT and the actor list. The other waits for both Continue and Next under the full "UI Root/Camera/SettlementWinPanel(Clone)" path.

The duplication is the whole problem. Both tests need the player's uid afterwards, so a shared routine has to hand it back. I'll pull the route into a plain private method, FightTheFirstStage, that runs everything up to and including the Battle click and returns the uid. It gets no [Fact] attribute, so xUnit won't treat it as a test. The Assert.True calls inside it still throw on failure and fail whichever test called it, so no wait loses its check.

The helper stops at the Battle click and does not also wait for the settlement panel, because the two tests wait for different things there. The first waits only for Continue, with a 3000 bound, under a path without the "UI Root/Camera" prefix. The second waits for Continue and Next together. If I folded either wait into the helper, one test would be checking something it doesn't check now. Keeping the helper to the shared prefix leaves each test's own assertions as they are, and the "stages" path variable becomes local to the helper since neither test uses it afterwards. I'll fold the one-line "A player past the tutorial" note into the helper's comment and keep the campaign description comment above the first test.

The trade-market tests have the same shape. Both build the cargo and business tables, request trade info and free time, and open SellPagePanel before doing anything distinct. I'm giving them the same treatment with a helper that returns the frame path, so both files follow one convention.

The risk is a changed meaning, not a changed result. So I need to confirm that the helper's sequence, including the 3000 wait on the sign-in page and the 100 waits after each tap, matches what the first test ran before, and that the second test's copy was identical to it. Both tests should then pass unchanged. If the route breaks, both should fail at the same point inside the helper and not at a spot unique to one of them.